The focus-navigation properties on the TextBoxComm text box carry no documentation, so a developer wiring up a form cannot tell from IntelliSense which key moves focus to which control, or when the left and right targets apply. Each property should state its trigger plainly.

TextBoxComm derives from TextBox and exposes five Control properties, FoucUpContrl, FoucDownContrl, FoucLeftContrl, FoucRightContrl and FoucEnterContrl, which OnKeyDown presumably uses to move focus. The class already has a summary, but the properties have none, and their names (with the unclear "Fouc" and "Contrl" spelling) only hint at their purpose. The left and right properties are the subtle ones. From their intended meaning, they apply only when the caret is at the start or the end of the text, so that ordinary caret movement inside the text still works.

I will add an XML summary to each property, written in Chinese to match the existing class comment. Each summary names the key that triggers it, and the left and right ones also give the caret-position condition. I am not renaming the properties, even though the spelling is odd. A rename would break every form or designer file that sets them, and the goal here is only to make the existing behaviour readable.

Because the caret condition now appears in the documentation, I still need to check OnKeyDown to confirm that it really tests for the start and end positions. There is no behaviour change, so nothing new needs a test. At most, a check could confirm that the documentation builds without warnings.